When shell edge-connection or design reports are printed without first choosing an output location, the PDF builder is never given a target path. The class already sets up a fresh temp-file path in its constructor, but that path is never used. Such runs should write to that unique temporary PDF by default. A path set explicitly by the caller must still win and must not be overwritten.

Right now the constructor sets `filePath` to a new GUID-named PDF in `fileLocations.TempDirectory`, but only `SetPath` passes a path to `pdfBuilder`. So when a caller goes straight to `PrintShellsEdgeConnections` or the design-report entry point, the builder has no path from this class. It probably fails or writes somewhere unintended; I should check how the builder behaves with no path set. The constructor comment already says the default is meant to keep runs from overwriting each other, so the intent is there and only the handoff is missing.

I'd rather not call `pdfBuilder.Path(filePath)` in the constructor. The existing comment deliberately avoids that, and calling it there could clash with `SetPath` if the builder keeps state. Instead I'll track whether `SetPath` was called with a boolean. Each report entry point will then call a small helper that applies the default path only when no explicit path was given. In the design-report method I'll apply it after listing the slab elements and before the dialog and the print thread start, so the builder is configured before any background work reads it. In the edge-connections method it goes first.

Edge case: because the flag is set and never cleared, an explicit path sticks for later prints on the same instance, and calling the helper more than once is harmless. Tests should check that printing without `SetPath` passes the temp GUID path to the builder, and that after `SetPath` the builder keeps the caller's path for both report kinds.